The OuSystem proxy file imports many model namespaces it probably doesn't use, such as OuSystem, BsSystem, IpSystem and the Custom sub-namespaces. That clutter can cause ambiguous type names or build breaks as models move. Keep only the imports the proxy actually needs.

The file imports a wide spread of model namespaces: AlneDor.Model.OuSystem, BsSystem, Common, IpSystem, InSystem.BaBy, and several Custom sub-namespaces. The proxy methods in this layer appear to write their types fully qualified, for example AlneDor.Model.Custom.uspHisOuPatientQry. If that holds here, those directives contribute nothing. They can also make a short name resolve ambiguously, or break the build when a namespace is emptied or renamed. Other proxies are being brought back in line with their service contracts at the same time, so I want this file's imports trimmed to what it really uses. I'm not adding aliases or moving types.

I'll keep System.ServiceModel, WebBridgeEndpoint, the service-interface namespace, AlneDor.Model, Custom, Parameter and EnumDefine. Before dropping the rest, I still need to check that no short type name, extension method or attribute in this file depends on them. The main check is that the project builds. A useful test would compare each proxy method's parameter types against IOuClinicDiagnosisService.